When an OnPrem store is saved in the provider form, the other stores in the shared JSON config lose members that only Solum SaaS stores have, such as NumberItemsBatch and ScriptsFolder. Saving one store must leave every other store as it was. Separately, the Test button ignores the URL the user typed and always calls a fixed address.

The store class that the form deserializes the shared JSON into has Active, PriceLine, QuerySQL and similar OnPrem fields, but nothing for the Solum SaaS-only members. Json.NET drops unknown properties when reading. When the list is written back after an OnPrem store is edited, NumberItemsBatch and ScriptsFolder are gone from the SaaS entries. I could add those two as typed properties, but then every future SaaS-only member would need the same edit. I'll put a [JsonExtensionData] dictionary of JToken on the class instead, so any member the class doesn't declare goes through a read/write untouched. The class probably needs Newtonsoft.Json and Newtonsoft.Json.Linq usings. The dictionary can be null for new stores, which Json.NET handles on write. A test should load JSON with a SaaS store carrying those members, save an edited OnPrem store, and check that the SaaS members are still there and unchanged.

buttonTest_Click builds SolusOnPrem with a hard-coded host instead of URL.Text, so I'll pass the text box value.